On the local lessons page, searching only narrows the list. Each search filters what is already on screen, so a second search can't widen the results, and clearing the box doesn't bring items back until a refresh. A lesson with no title makes the search crash. Deleting a lesson whose file is locked takes down the whole app. Refreshing or searching while a delete or upload runs can throw. Items that fall back to the default background can fail when the view displays them. Searching should always work over everything the last refresh loaded, and these operations should fail gracefully.

Right now the search handler builds its result from Msglist itself, then clears Msglist and refills it. Every search therefore works on the output of the previous one. An empty text does match everything, but only everything that is still there. Only a refresh restores the hidden items. The filter calls Title.Contains on each item, so one item with a null Title throws.

To fix this I'll keep a separate list of every item the last refresh produced, allList, and have the search filter that. I could instead reach for a collection view filter. But Msglist is cleared and refilled directly in several places, and the delete and upload paths work on it too. A plain backing list keeps each change small and obvious. The cost is that every place that changes the real contents must keep both lists in step. The refresh's clear and each add on the dispatcher get a matching allList call. The per-item removal in delete does too, so a deleted lesson can't come back on the next search. All of these already run inside Dispatcher.Invoke, so allList is only touched on the UI thread, the same as Msglist. The filter will skip items with a null Title. Matching stays case-sensitive, since that isn't what's being reported.

Delete has two problems. First, it snapshots the checked items inside the pool-thread callback, which means it enumerates Msglist off the UI thread while a refresh may be clearing or adding. I'll take the snapshot before queuing the work. Second, nothing catches an exception from File.Delete. A locked .wkx, .json or .png file throws on a pool thread, which probably brings the process down, and every item after it is left unprocessed. I'll wrap the file deletion for each item in a try/catch. On failure it shows "删除失败：" plus the exception message through the dispatcher, skips removing that item, and moves on to the next one. If the main file deletes but a side file fails, the item stays in the list with its .wkx already gone. That seems better than removing it while stray files remain, though it's worth a look.

Upload reads Msglist by index from the pool thread, both when marking items and in the wait loop. A refresh or search on the UI thread can change Count in the middle of that, which gives an index out of range or the wrong item. I'll copy the collection on the UI thread before queuing and have both loops read the copy. The items are the same objects, so the UploadState and IsChecket changes still reach the bindings. Only the membership is frozen. I'm leaving the rest of the wait loop's logic as it is. The comment on it should describe the copy instead of the live collection.

The fallback image in the thumbnail decoder is a BitmapImage built on the refresh's pool thread and returned unfrozen. The UI thread then can't use it. The decoded path already freezes its image, and the fallback needs to be frozen the same way before it is returned.

A test should check these cases. Search "a", then "b", then an empty string, and every loaded item should come back. Include an item with a null Title and check that it is simply excluded. Lock one file during a multi-item delete: the app should survive, show one message, keep that item and remove the others from both lists. Trigger a refresh while an upload is waiting and check for no exception. Force the decoder's fallback and confirm the returned image reports IsFrozen.